In RangeCircle.Create, the parameter called "diameter" is really a tower's range: the method doubles it to get the circle's scale. The locals also have confusing underscore names. Please give them names that say what they hold, without changing how the circle looks or behaves.

Create gets a pooled object from ReferanceHandler, zeroes its scale, puts it at the tower's position, links the tower to the RangeCircle component, activates it, and calls Show with twice the value passed in. The comment says a range of 18 grows to scale 37 and settles at 36. So the value is a radius-like range, and calling it "diameter" invites a caller to pass a full width and get a circle twice too big. The locals _circle and _range look like fields, and _range holds the component, not a range. I'll rename them to range, circle and rangeCircle.

I could instead keep "diameter" and stop doubling. That would change the circle size for every caller, so I'll fix the names only and leave the scaling alone. Positional call sites keep working. Any caller that passes the argument by name as diameter: would stop compiling, so that still needs a look. A test should check that the final scale is still twice the value passed in.